The raft is boarded through its own BoardRaft button, while every car uses the shared enter-door button. Players should board the raft the same way they board a car: standing at the raft seat should show the usual EnterCarDoor button, and pressing it should put them on the raft. This must also work right after the player has entered and left a car. The car camera now starts switched off, so riding the raft has to turn it on, and leaving has to turn it off again.

Right now the raft setup builds a separate BoardRaft button. EnterRaft's enter lists hide that button together with EnterCarDoor_UI, and its exit lists bring it back. The trigger on EnterRaft already shows EnterCarDoor_UI and points CarDoorButton.currentCar at the raft. But CarDoorButton.enterexit always calls EnterCar.EnterExitCar, so the shared button cannot drive the raft. I'll have enterexit check for an EnterRaft on currentCar and call EnterExitRaft in that case, otherwise EnterCar. Then the extra button can go. Since the car camera object now starts inactive, the raft's enter list must enable CarCam and its exit list must disable it, because the follow camera lives there and EnterCar leaves it off.

With CarCam possibly inactive, plain GetComponentInChildren calls on car_Cam for AudioListener, Antialiasing and BlurOptimized would return null. I'll pass includeInactive in GameManager and UIController. The explicitchanger calls are already guarded by activeInHierarchy. There is an edge case: after leaving a car, the door button is probably left non-interactable, so the raft trigger also sets the Button interactable when it shows it.

The test should enter and leave Car1 first, then check that the raft seat shows EnterCarDoor and that clicking it boards the raft. While riding, CarCam should be active with SmoothFollow enabled. After LeaveRaft, it should be inactive again. The stop-on-board test should click EnterCarDoor instead of BoardRaft.